Several test classes each assemble their own player car with the parts every car's Start reads: the Player tag, physics components, a bump trigger, a centre of mass and wheels. The copies already differ in small ways, so a fix to one is easily missed in the others. I want the flying-vehicles, carts, bridges and lifts tests to use the same car setup as the other car tests, so that every car test builds its car the same way.

Today FlyCartsBridgesTests derives from Scene and keeps its own Body helper, a rigidbody plus box collider on a made object. Its Car<T> builds the car by hand. It tags the object "Player" and adds a "Body" child. It points cOMofCar at the car's own transform, makes two "Wheel" bodies and shares one ParticleSystem between psLeft and psRight. ClampHammerTests does similar work with different details. CarScene already has a protected Body helper, but its parent argument is required, so this file's calls like Body(tag) cannot use it. I will give CarScene.Body a default null parent and move the common player-car build into CarScene. Then this class derives from CarScene, drops its private Body, and its Car<T>(x, y) becomes a thin wrapper around the shared builder.

As far as I can see, the shared builder takes a name and an x offset but no y. So after building I set the car's localPosition to (x, y, 0) to keep the y callers pass in. The ClampCar extras stay here: arm_A, arm_B and arm_C share one "Arm" body parented to car.transform, and wheelParticleTrigger is a trigger. The local Car<T>(float, float) and the inherited Car<T>(string, float) have different parameter types, so calls should resolve without ambiguity, though I still need to check that. I should also check that the shared car still sets body and the particle systems, because this file's tests may read them. The existing flying, cart, bridge and lift tests should pass unchanged, including a car placed at a nonzero y and the clamp car's arm wiring.